The script bridge for WPF text inputs, password boxes and toggle buttons exposes more properties than the supported script surface should: acceptsReturn, acceptsTab, maxLength and threeState. These extras should go, leaving only the core set. Menu items should also pick up their headered-items behaviour like other headered controls.

Right now WPFTextBoxBase registers acceptsReturn and acceptsTab on the script object, using Convert.ToBoolean on the incoming value, next to the hscroll and vscroll scroll-bar accessors and the TextChanged hookup. I'm dropping those two registrations and keeping the scroll-bar and text-change wiring as they are. Convert was the only reason for using System here, so that import goes too. The same trimming applies to the siblings: maxLength on the password box and the text box, and threeState on the toggle button. On the toggle button, the comment saying checked reads null while indeterminate also goes. Checked itself stays. I'm removing these registrations outright rather than leaving them as no-op stubs, so that no script sees a property that does nothing.

Separately, the menu item builder needs a WPFHeaderedItemsControl wrapper after WPFItemsControl. That probably gives it whatever header-related properties that wrapper registers. I still need to check how V8ObjectImp treats writes to a property that is no longer registered. Scripts that still set acceptsReturn probably just store an inert value, but I should confirm that. Tests should check that hscroll, vscroll, text-change notifications, password, readonly/readOnly and checked still work, and that the removed names no longer reach the WPF controls.